The router XY grid can throw a null reference when there is no active system controller connection. This happens when a router delete is confirmed or a router's outputs are queried. Both actions should do nothing when no connection is present, and the grid should not crash.

In the router XY view model, the close handler of the delete-confirmation dialog checks only that DialogResult is true. It then calls smc.RemoveRouter with smc.CurrentAccessType and router.ID. The query-outputs command action checks only that SelectedRouter is non-null before it calls smc.QueryRouterOutputs. If smc is null, which probably happens when the connection drops or has not been set up yet, both paths dereference it and throw. I add an smc null check to both existing conditions. A null smc then behaves like a cancelled dialog or like having no router selected.

The mix-effects grid takes a different route. It adds smc != null to the commands' CanExecute predicates, which also greys out the UI. That route could fit the query command here too, since it has a second lambda that looks like a can-execute. For the dialog, though, smc can become null while the dialog is open, so the check has to sit at the point of use. Tests should pin down that confirming a delete and running the query with a null smc both complete without an exception and make no controller call.